The smart uninstaller only treats a folder removal as failed when the delete throws. If the recursive delete finishes quietly but the folder is still on disk, that counts as success and the leftover never triggers the usual error handling or retry. Removal should count as failed whenever the folder is still there afterward.

Right now SafeDeleteDirectory calls DeleteFolderRecursive on a DirectoryInfo for folderName inside a try block. The only thing that sets ErrorWhileTryingToRemoveDirectories is the catch. A delete can return without throwing and still leave the directory behind, for example when something re-creates it or a delete is only pending. In that case the flag stays false and the caller believes the attempt worked. The fix is to check, right after the recursive delete returns, whether folderName still exists, and OR that result into the flag. I use OR so that the check never clears a flag that something else already set during this attempt.

I check for existence instead of trying to catch more error cases inside DeleteFolderRecursive, because the question that matters is the state of the disk afterward. The flag's doc comment needs to say it now covers a folder that was left in place. I still need to look at how callers retry on this flag, so that a folder that keeps coming back doesn't make them loop forever. A test should confirm three things: a folder that survives the delete without an exception sets the flag, a clean delete leaves it false, and the flag is reset before each attempt.